The boss attack code holds tween and wait durations in local variables whose names read as angles or positions. In PowerBallAttack, `rotation` is a time in seconds, not an angle. That makes the attack timing hard to read and easy to misuse. The names should say they are durations, and the boss's behaviour must stay exactly as it is.

In PowerBallAttack, the local `rotation` holds 0.5f. It is passed as the duration argument to LeanTween.rotateZ and also to WaitForSeconds, twice: once for the pre-move tilt to -15 degrees and once for matching the ballHeadTransform z angle. Since the angle values sit right next to it in the same calls, a reader can easily take `rotation` for an angle. It also sits awkwardly beside `ballHeadTransform.rotation`. The neighbouring locals, ballAttackMovement and ballAttackReturn, are also durations but already read as such, so I leave them alone. I rename `rotation` to `rotationTime`, which keeps it short and matches the wording being used for the same kind of fix elsewhere in the boss code, where backToStandardPositionY becomes backToStandardPositionTime.

This is a rename only. The 0.5 s value, the easing and the order of yields stay the same, so the timing comment about five balls taking 2.5 s still holds. I need to catch every use inside the coroutine, or the code won't compile. A test can only confirm that the attack sequence and its timing are unchanged.